In the start room's Emerald section, the shaft's own columns 2 and 3 are left without the Emerald area tag, while the columns beside them carry it. Those tiles can end up with the wrong area. Columns 0 through 6 should all be tagged Emerald, across the full height.

Inside the loop over x up to tileMapHeight, roomColor3 sets grid[c, x].area to Area.EMERALD and useGivenArea[c, x] to true for columns 0, 1, 4, 5 and probably 6. Columns 2 and 3 are skipped. The comment claims the skip is intended because those columns are "around the shaft". But the shaft occupies columns 2 to 4, so the skipped columns are two of the shaft's three columns. They fall back to whatever area would otherwise be assigned, probably a neighbouring one, and that does not match the warp to Emerald set nearby.

I'm keeping the explicit per-column assignments, the style already used here, and adding columns 2 and 3 rather than turning it into an inner loop. I'm also rewriting the comment so it describes a continuous 0–6 span. I still need to check whether other code relied on those columns staying untagged. A test should confirm that every cell in columns 0–6 for all rows reports EMERALD with useGivenArea true.